The parameter of `getNetworkAdapter` is named `filename`, but it actually holds the name of the adapter type that gets looked up in the assembly. That name misleads readers and callers into thinking a file path is expected. Please rename it so it says what the value really is, with no change in behavior.

`getNetworkAdapter` takes a string and a `rationsModel`. It gets a module from the "welrovo-WP7-sdk" assembly, calls `module.GetType` with the string, and then looks up a public instance constructor that takes a single `rationsModel`. The string is a type name, not a file name, so `filename` is simply the wrong label. The comments inside the method already describe the lookup by name. I rename the parameter to `typeName` and update its one use in the `GetType` call. The signature stays private and static, so probably nothing outside the class is affected. Callers pass the argument by position, which I still need to confirm, and if so they need no edits.

Behavior doesn't change. An unknown name still makes `GetType` return null, and the `GetConstructor` call right after that still throws. Handling that failure is a separate matter. Since nothing observable changes, no new test is needed; the project just has to build.